The Kalman filter status check on channel info is exposed as a method, while the other yes/no facts about a channel read as properties. The check should be readable as a property, named IsKalmanFilterStatusChannel, so callers stop writing call parentheses. The channel-matching and merge logic in this plugin base must keep treating any two Kalman filter status channels as equal and keep the same session preference.

In this file the Kalman filter status test is called as a method on channel info objects in three places. The equality helper returns true when both sides are KF status channels. The merge path checks `itemA.info` to decide whether to add the VBB channel. The lookup path checks `itemB.info` and then picks the first KF status channel from `collectionA` with `FirstOrDefault`. The definition is probably moving from a method to a read-only property on the channel info type in another file. Once it does, every call site here has to drop the parentheses or the code won't compile. I'll only change the form of the access. The conditions, the "A wins unless its session is VBB" rule and the `VbbSession` checks stay as they are. Keeping a method alongside the property isn't an option, because C# doesn't allow a method and a property with the same name on one type.

I still need to search the rest of the project for other callers, including any lambdas or method-group uses, since those would break in the same way. The property itself should not do any more work than the old method did. A test should confirm that two different KF status channels still compare equal. It should also confirm that in the lookup path a non-VBB item A is preferred when it is a KF status channel.